Several screen and rules test classes each keep their own copy of the helper that writes a money amount the way the game does, and the battle tests keep their own frame-stepping wait. Moving rules checks into screen tests would add more copies. One shared copy is wanted.

The menu screens' shared test helper, MenuScreen, already gives the screen tests Node, Enabled and Shown. Each test class still defines its own private Text(int) that formats with "N0" under the invariant culture, to match Money_Data.ConvertTextNormal. BattleJobsTests has a private RunUntil that steps the engine until a condition holds. Its budget is counted in game seconds by adding Time.deltaTime. If deltaTime were zero under the test host, that loop would never end. I am moving Text and RunUntil into MenuScreen so tests can pull them in with a static using. RunUntil will count frames instead, at most seconds × 60, so the wait always stops whatever deltaTime is.

The new loop checks done before each step and once more at the end. That means an already-true condition costs no frames, and a budget that runs out returns false. The private copies have to go from the storage, rules and battle tests, and their call sites need to resolve to the shared helpers. A test should pin down that Text gives "0" for zero and matches ConvertTextNormal. It should also show that RunUntil returns false when the condition never holds.